Writing a STRING that holds non-ASCII text, such as "温度=25℃" or "Grüße", breaks the layout. The marshalled size follows the encoded byte count, so it changes with the content, and inside a STRUCT the fields after it move. A STRING's size should depend only on its length, whatever characters it holds.

Today StringMarshaller.MarshalSize returns the encoding's byte count for the value plus _terminatorSize. For WSTRING (UTF-16) that tracks the character count. For STRING (UTF-8), any character outside ASCII takes more than one byte, so the size depends on the text. A STRUCT laid out from these sizes then puts the next field, like an INT after the text, at a different offset than the PLC uses. I will define the size as (Length + 1) × _terminatorSize, taking the character width from _terminatorSize. I will not keep asking the encoder for a byte count.

Marshal allocates that fixed buffer, writes the encoded text and leaves the rest as zeros. Before encoding I trim trailing '\0', because the value probably arrives padded to its declared length and the padding should become zero fill, not encoded characters. One case still needs a look: short, unpadded non-ASCII text whose UTF-8 bytes are longer than the fixed buffer. GetBytes needs room for every encoded byte.

A test should write and read back a non-ASCII STRING on its own. It should also write one inside a STRUCT next to an INT and check that both fields come back intact.